The booking path for combined NDC trip offers has to hand each offer's passenger items to the GDS session in the form the session expects: an array of the offer-item-paxes interface. Today the tuple built from each trip offer keeps the DTO's own pax array type, which that signature probably does not accept. Combined-offer orders need to keep building and working.

Right now each trip offer in model.TripOffers becomes a tuple of OfferId, OfferOwner and OfferPaxes, and ToArray fixes the list before the session call. The third element takes whatever array type the DTO declares for OfferPaxes. The session side most likely takes tuples whose third element is INdcOfferItemPaxes[]. C# tuples are not covariant, so an array of tuples with a concrete pax array cannot stand in for that parameter, even if the element type implements the interface.

The smallest fix is to cast OfferPaxes to INdcOfferItemPaxes[] inside the Select, so the tuple gets the interface type directly. Array covariance makes that cast valid for reference types, and a null OfferPaxes still casts to null. I don't want to change the DTO's property type or map the pax items into new objects. The one risk is that the array is covariant: if the session code ever writes a different implementation into it, that throws at run time. That code still needs a look. A test should check that the offer ids, owners and pax items reach the session unchanged, including an offer with no paxes.